Two things go wrong when the cashier saves a patient's fee record and its advance voucher. First, when a record carries no exemption or no loss amount, the exemption date and loss date should be stored as empty (NULL), but the save does not go through cleanly for those rows. The same empty-date problem turns up in a few other places that write or filter on optional dates. Second, an advance voucher number that is rebuilt after the shared counter is taken starts with the raw document type code instead of the advance prefix ("TU" for an advance, "HU" for a refund).

In the update that writes exemption and loss data, the four month and year fields fall back to an empty string when `CNMienGiam.MienGiam` or `CNMienGiam.ThatThu` is zero. The two timestamps `ngaymg` and `ngaytt` fall back to a C# `null`, produced by the conditional typed as `DateTime?`. The comment above them says that cutting an amount to nothing should leave no stale dates. So NULL is the intent, and these two parameters are how it is meant to reach the table.

The cause is that Npgsql does not read a plain `null` on `NpgsqlParameter.Value` as SQL NULL. It expects `DBNull.Value`, so with a null value the command probably fails outright rather than clearing the column. My fix is to keep the existing conditional and coalesce its result through `(object)... ?? DBNull.Value`. The non-zero branch still binds `NgaySYS`, and the condition stays readable. I could rewrite each line as an explicit ternary that returns `DBNull.Value`, but the coalescing form can be used unchanged at every site where the value is a nullable entity property. That matters because the same bug exists elsewhere. In another adapter, `ngaymg` and `ngaytt` are bound straight from the entity in both the insert and the update, and `ngayxoa` is bound that way in one of the two. The voucher reset binds `ngayct` to a literal null. A query binds the optional `ngaylv` as `ngaydk` even though its SQL only uses it when a date was given. For the reset, a direct `DBNull.Value` is enough because the value is always null there. For the others, the coalescing form fixes all of them with one pattern.

The second problem is in the serializable transaction. After `CapNhatSoCT` runs, the code rebuilds `ChungTuV2.SoCT` so that counters running at the same time do not hand out duplicate numbers. The rebuild uses `Loai.ToUpper()` as the prefix. That yields the document type code (for example "PC") instead of the advance prefix. The wanted prefix is "HU" when `Loai` upper-cased is "PC" and "TU" otherwise. The rest of the number stays as it is: the last two digits of `Namkt`, a dot, `GetSTTSoCT` minus one padded to five digits, a slash, and `Thangkt`. I am not touching the ordering note about the advance being inserted after the counter is taken.

On edge cases: any `Loai` other than "PC", whatever its case, now gets "TU". That is right for advances, but it is worth checking that no other document type reaches this branch. For the dates, when both `MienGiam` and `ThatThu` are zero, both timestamps become NULL while the month and year fields become empty strings. That mix is deliberate and is kept. For the nullable entity fields, a real date still passes through unchanged.

Other code probably binds nullable dates the same way and still needs a look. The rule to check for is any `Timestamp` or `Date` parameter whose value can be a C# null.

The new cashier tests seed one outpatient with insured and uninsured services, a drug, and a receipt book, then run the fee pass. The tests should pin down several things. Saving with zero exemption and zero loss must succeed and leave `ngaymg` and `ngaytt` NULL. Saving with a non-zero amount must store today's system date. Resetting a voucher must leave `ngayct` NULL. The date-filtered query must run with no date given. Finally, an advance saved through the rebuild path must get a number that starts with "TU" (or "HU" for a "PC" refund), followed by the two-digit year and the counter value minus one.